Several tutorial scene builders lift the object a tutorial points at above the covers with the same hand-written sprite at depth 8. That magic number is repeated and unexplained in many places. The intent should be named once and shared, so the depth cannot drift between tutorials.

Right now each tutorial setup, including this one for the rune tutorial text, adds a UISprite to the object and sets its depth to 8. The purpose is that the text, or a pop-up button, lies over the covers so that it receives the touch. The number 8 has to stay consistent with the covers' depth, but nothing ties the copies together. If someone changes one copy and not the others, one tutorial would quietly sit under its cover and stop taking clicks.

I'm adding one small documented helper next to Cover and CoverOver in the shared Scenes partial. Every site, including the start pop-up buttons and the other tutorial builders, then calls it. It is a plain void helper because no caller uses the returned sprite. This way the behaviour stays exactly the same: one UISprite at depth 8 is added at each site, in the same order as it is now. A test should confirm that the tutorial text still ends up at depth 8 with exactly one UISprite. It should also check that CoverOver returns null for it while the cover is shown.